The textual screen dump that tests read still lists UI elements that are not part of the scene, such as a canvas the game only draws into an image, or a bar that has been taken off its parent. Tests then "see" text a player cannot, so checks that something has disappeared fail wrongly. The dump should show only what is actually on screen.

Right now Screen() walks every object in Engine.Roots and prints each one with its UI texts underneath. A UI element that sits at the root with no scene object above it is printed just like a real object. That happens with a canvas the game renders into a bitmap for an image brush, and probably with elements that were detached by setting their parent to null. Their labels then turn up in the dump, and Shows or ShowsPart match text that nothing draws. For example, a check that the dungeon timer text is gone after teleporting could still pass the dump's old text.

I could destroy detached elements, or filter by whether they are active. But an image's source canvas has to stay alive, and active, to be drawn into. So I skip root objects on the UI layer and keep everything else. That assumes every UI that is really visible hangs under a scene object on another layer, and I still need to check that no visible root sits on the UI layer. The filter needs System.Linq in this file. A test should check that text drawn only into an image canvas, or on a bar that has been removed, does not appear in Screen(), while text on attached bars still does.